Some data-source values cannot be mapped to our recognition source enum. Entries named "CompletedData" (completed by hand) and the all-uppercase "NOTSET" fail when parsed by name. Both should resolve to the existing manual-input and not-set categories, with the same German display names.

The enum already groups several member names under one underlying value. UserInput and HumanInput both equal InputScreen and are labelled "Manuelle Eingabe", and DataImport equals Import. NotSet is 40, with the label "Nicht gesetzt". Parsing by name fails for "CompletedData" and for "NOTSET", probably because those spellings come from another producer or from stored data. I'll add aliases that follow the pattern already there. CompletedData gets InputScreen and NOTSET gets NotSet, each with the matching DisplayName. Then the value and its label stay the same, and anything that switches on InputScreen or NotSet works without change. I prefer this to case-insensitive parsing at each call site: NOTSET is only a case variant, but CompletedData needs a real alias anyway.

One catch is that when several names share a value, ToString and Enum.GetName may return any of them. Code that serializes these values by name or lists them for a UI still needs a check, and I should look for duplicate entries in any drop-down. A test should parse both new names and check they equal InputScreen and NotSet. It should also check that the display-name lookup returns "Manuelle Eingabe" and "Nicht gesetzt".